Incoming message processing picks the wrong enum members in several places. The decryption certificate is searched by thumbprint under the operator signer role rather than the CEO role. The lookups of related messages by MessageID use operation types with unclear names instead of a plain equality match. Certificates and related messages should be found reliably.

When decrypting, the code builds a CertificateSearch in the "My" store with the thumbprint and SignerRole.Operator.FriendlyName(), and takes the first match. If that search returns nothing, it builds the error message "Не найден сертификат для расшифровки сообщения". The decryption key belongs to the company head, so the role label should be SignerRole.Ceo. Two query filters build MessageIdParams with OperationType.IsDepositedIdParam and OperationType.IsOperIdParam. Those names are unclear, and what I need is an exact match on message.MessageID. So both become OperationType.Equal. The rest of each query stays as it is, including the RelatedConnectionsIdentifiers and the XMessageId of the second query.

Other processing and package code needs the same alignment. Direction.Hi becomes Outgoing, the recipient certificate roles become PostServer and Crypter, RepositorySignerRole.Taxpayer becomes Abonent, and there are similar content-type, counter and user-action replacements. It is probably one enum cleanup across the project. A test should check two things. First, a certificate with the given thumbprint, stored under the CEO role, is found for decryption. Second, the reply lookups return the message whose MessageID equals the incoming one.